Several of our enums give a second name to the same value. SelectRestoreFilesError has None alongside NoError, BackupError has NoError alongside Ok, and AlertSeverity, StringLocalizationOptions, FeedbackRating and another services enum do the same. Code is split over which name to use. When one of these values is logged or turned into text, the name that appears is not well defined, so trace lines and enum-based localization can show a misleading name. Each value should have exactly one name, and every caller should use it, with no change in behaviour.

The restore-file selection view model tracks errors in the SelectRestoreFilesError enum and compares against the "no error" value all through its loading code. The _lastError field starts as None. The open-storage task resets a local lastError to None. The snapshot read resets it again and moves to the Error state if it is no longer None. The guard that skips loading snapshots checks LastError against None. The file-list completion picks Loaded or Error by comparing LastError with None. The file-loading helper returns None both for "no snapshot selected" and for success, and compares the GetFiles result against it. Every one of these uses the alias, not the real member NoError.

In the enum, None is declared as equal to NoError, so it is only a second name for the same number. This is the problem. When .NET formats an enum value that several members share, which name it returns is not defined. The skip trace in this class prints LastError directly, so a log line could say None or NoError for the same state. Localization built from enum names, such as LocFromEnumExtension, probably meets the same ambiguity when it builds a key. The same pattern is being removed from the other enums at the same time, so this class has to move to the single remaining name.

I am keeping NoError and dropping None, not the other way around. NoError is the declared member, and None only pointed at it. NoError also reads more clearly next to the error names in the same enum. Keeping the alias and marking it obsolete would leave the formatting ambiguity in place, so I am not doing that. The underlying value does not change. Every comparison and assignment here therefore behaves exactly as before, including the state transitions between Loaded, SnapshotsLoaded, NoData and Error, and the early return in the snapshot guard.

Removing the alias means every remaining reference to SelectRestoreFilesError.None stops compiling, so the compiler will find the ones in code. What it cannot find are references by name in text. XAML triggers or converters that compare against the string "None", and resource keys built from the enum name, would fail only at runtime. Those still need a search. The other restore view model needs matching edits: it compares BackupError results against NoError, which becomes Ok once the BackupError alias goes. Its ToSelectRestoreFilesError mapping probably produces the no-error member too, so that mapping is worth a look. The AlertSeverity call sites that use Error and Warning move to High and Medium, and LocFromEnumExtension's default moves from Default to None.

There is one edge I need to keep in mind: a mapping from one enum to another that was written as a cast, not a switch. BackupError.Ok and SelectRestoreFilesError.NoError would only line up if both sit at the same numeric position. If anything converts between them by value, renaming does not change that, but I should confirm the mapping is explicit and not left to chance.

Tests should pin down several things. A freshly constructed view model reports LastError as NoError. A successful snapshot read leaves the state at SnapshotsLoaded, or at NoData when the list is empty. Selecting no snapshot yields an empty list with NoError, not an error state. A failed GetSnapshots moves the state to Error. A trace or ToString of the initial LastError should show "NoError". A small reflection test over the affected enums, asserting that no two members share a value, would stop aliases from coming back.